Paging groups with an administration filter has no effect. GetAllPagedWithProfile takes an administrationId, but every group comes back whatever administration is passed. Callers that list one administration's groups get other administrations' groups too. Only groups linked to that administration should be returned.

In the group facade, GetAllPagedWithProfile passes context.Groups straight into HelperMethods.CreateMappedPagedResults. The administrationId parameter is accepted but never used, so the filter does nothing. The fix belongs in the query handed to the paging helper, not in the mapped results. Filtering after paging would break page sizes and totals. I'll add a Where on Groups that keeps a group when administrationId is null or Guid.Empty, or when g.Administrations.Any matches the id. Keeping the null and empty cases means callers that leave out the administration still get every group. The filter uses Linq, so the facade needs a System.Linq using.

The test should create two groups and link only one to a fresh administration. It can insert the PartyAdministration row directly with SqlHelper. Paging with that administrationId must then return exactly that one group. Assert.Single pins this down, so a leaking filter fails the test.